The camera-follow script has a public helper named `lerp` that does no interpolation at all. It only snaps a float to its target once the two are within a tiny tolerance. Every call sits right after a real `Mathf.Lerp` on the same variable, so the name makes the code read like a double interpolation and misleads anyone tuning the damping. The helper needs a name that says what it does, with its callers and the explaining comment kept in step. Camera behaviour must not change.

Right now the follow logic smooths `heightDamping`, `diffY`, `targetLerpZ` and `diffTargetLerpZ` with `Mathf.Lerp`. After each one it calls the public method `lerp(ref a, b)`, which sets `a` to `b` when `Mathf.Abs(a - b) < 0.0001f`. That is there because a frame-rate-scaled Lerp only creeps toward its target and never quite reaches it. The comment in the positive-velocity branch says so, but it also says "each lerp call snaps the value", which only makes sense once you know `lerp` is not a lerp. The method is behaving as intended. The trouble is its name, which clashes with the Lerp calls around it.

I'm renaming it `snapIfClose`. That is a verb phrase that states the condition and the effect. I also considered putting the snap inside a combined "lerp and snap" helper. That would change how every call site is built, and it would mix a rename with a change in structure. A plain rename keeps each Lerp call where it is. The body, the 0.0001 threshold and the `ref` signature stay the same, so the damping and position values each frame are unchanged. I'm updating the comment to name the new method so it no longer says "lerp call".

The method is `public`. Anything else that calls `FollowMotor.lerp`, such as another script or a UnityEvent wired in the Inspector, would break or silently lose its binding. I still need to search the project for other callers before I rename it. A test should pin down that a value within 0.0001 of its target becomes exactly equal to it. It should also check that a value just outside that range is left alone, and that a sequence of frames gives the same camera path as before.